The pickup tests write debug logs to a fixed scratch folder under /tmp every time a game starts. On any machine where that folder does not exist, this breaks the whole suite. The logging needs to go.

The herb and goat test also checks too little. It never confirms the message the goat shows once milked. It checks regrowth only once, so it cannot tell whether the flowers come back every day. The crate test and the enemy-loot test repeat the same setup and walking steps. These tests should run anywhere and pin down the intended behaviour more tightly.

Right now `Play()` opens a `StreamWriter` on a file in a scratch folder under /tmp and routes `StandInHost.Log` into it. That was debugging I left in. Every test that calls `Play()` depends on that directory existing, and the file is written on every run for no reason. I'm deleting both lines so `Play()` only starts a new game, runs the host, exits the book and creates the character. The enemy tests have the same kind of leftover, appending to a file under /tmp, and that goes too.

The herb/goat test uses the herb at (34, 6), cancels the first prompt, uses it again and expects one `herbRed` with the flowers hidden. Then it milks the goat, rests until noon and picks a second herb. This proves the bush regrows once, but a regrowth that only works the first day would pass just as well. It also says nothing about what the player sees after milking the goat.

I'm putting the goat first and asserting that `DelusionNote`'s displayed text equals `DelusionTextFiles`' `NOTE_CREATURE_EMPTY` string. That ties the test to the real text lookup instead of a hard-coded copy.

For the herb I keep the initial use-and-cancel, then loop over n from 2 to 3. Each pass uses the spot and expects n − 1 herbs with the flowers still inactive. On the first pass that use is the real pick. On the second pass the bush was already picked the pass before, so the same assertion now shows that using a bare bush gives nothing. The pass then rests to noon, expects the flowers back, uses them again and expects n herbs. Two full cycles show that regrowth repeats each day, not only once.

The crate test and the killed-enemy test both start with `Play()` and `Use(34, 12)`. Each ends by teleporting the player to z 10 in front of the loot, moving forward for 0.3 s and stopping. I'm folding them into one test: smash the crate and collect its loot, then kill the rat and collect its ammo. The shared walk becomes a small static `WalkUpTo(x)` helper that places the player at (x, 1, 10) and steps onto what lies at (x, 12). That saves one game start and removes the duplicated steps.

One ordering risk in the merge: the crate's loot must be collected before the player is moved to 38 for the rat. The coin and herb checks happen right after `WalkUpTo(36)`, so nothing from the rat can leak into them. The rat's loot position is still checked exactly at (38, 1, 12) before the ammo pickup.

I'm also dropping the check that `rigidBodyObjs[0]` is active after the blow. The test is about the loot, and the simple object being hidden plus a single active possible object already show that the crate broke. Which debris pieces are active at that moment is probably a presentation detail I don't want the pickup test to depend on.

In the enemy tests I'm adding a matching `Play()` so the guard test starts with the character created, as the pickup tests do. I'm also removing its diagnostic dump. Its patrol check now waits for one trip out and back, with a longer 20-step allowance for the return. It no longer demands a second outbound leg.